When picking the last subfolder to seed the next folder's numbering, the code skips ordinary folders that carry extra attributes such as ReadOnly, Archive or NotContentIndexed. Numbering then falls back to the default when it shouldn't. Any folder that is neither system nor hidden should count.

The loop walks `subFolders` backward after sorting with `PathComparer`. It stops at the first entry it accepts, and that name seeds the numbering. Right now it accepts an entry only when `info.Attributes` is exactly `FileAttributes.Directory`. Real folders usually carry other flags too, such as Archive, ReadOnly, NotContentIndexed or Compressed. Such a folder fails the equality test and gets dropped, so `chars` can end up empty and `digits` falls back to the resource default. The System and Hidden checks compare the whole attribute value for inequality. Once the outer test has forced the value to be exactly Directory, those checks are always true, so they do nothing.

I want to test each flag with a bitwise AND instead of comparing the whole value. The entry must have the Directory bit and must lack both the System and Hidden bits. That is not what the comment says, so I'll reword the comment. I'll keep the nested ifs rather than restructure them, so the change stays small.

Tests should cover three cases. A read-only or archive folder at the end of the list should now seed the numbering. A hidden or system folder at the end should still be skipped in favour of an earlier one. A list holding only hidden folders should still leave `chars` empty.